When a MeshMerger merges a second time, its children still include the renderers it built or grouped on an earlier call, and those get merged again. The groups that point at them then stop working. Repeated merges should leave earlier results untouched.

Once reparenting is done, the merge collects every SkinnedMeshRenderer on an active object under the transform with GetComponentsInChildren. The old comment even says that earlier merge results still under this object are included on purpose. On a second call, the renderers that the first call produced or grouped, which are tracked in MergedMeshRenderers, get fed back in as input. They are consumed and probably disabled or replaced, so the groups that hold references to them break. I can't just skip the child lookup, because the objects that were just moved in have to be picked up.

My fix is to filter the collected array and drop anything that MergedMeshRenderers already contains. I guard against the list being null, since it is probably still unset on the first call. The filter sits outside the reparenting block, so it applies whichever way the array was gathered. The comment also has to lose its claim about including earlier results. A test should merge twice and check that the renderers from the first merge are still present and that their groups still point at them.